The debug view model for other properties still builds its form metadata from the old Proposal form type and Standard illustration type. The project is moving to full-application (Faf) forms with Residential illustrations. It should be switched over so it matches the values the rest of the view models now use, and it no longer carries an exceptions import it doesn't need.

Right now DebugOtherPropertiesViewModel passes a FormMetadata with FormType set to DataModel.Enums.FormType.Proposal and IllustrationType set to IllustrationType.Standard. The neighbouring debug view models and computed properties are being moved onto FormType.Faf and IllustrationType.Residential. DebugCreditCommitmentsViewModel, for example, goes from ApplicantActualPersonal and Standard to Faf and Residential. If I leave this one alone, it keeps exercising a form and illustration combination the rest of the code is leaving behind. It may even break if those enum members go away, though I'd need to check that. So I set it to Faf and Residential as well, and keep the fully qualified DataModel.Enums.FormType name it already uses.

The using for DorraBex.Utilities.TaggedUnion.Exceptions looks unused in this file, so I drop it. I'll confirm the file still builds without it. There's no behaviour logic here beyond the constructor values. A quick check that the debug view model builds, and that its metadata reports Faf and Residential, is enough. Label rules elsewhere that now key on Residential and Faf should then behave the same under this debug model.